Utf8Name's two static factory methods share the name GetInstance with the other text-store classes such as PlainName and StringLiteral. Each of these classes should instead have its own factory name, here yux for Utf8Name, and callers must use that name. Lookup behaviour must stay exactly as it is today.

Utf8Name has two static factories today. The object overload passes through null or an existing Utf8Name and otherwise throws an ArgumentException that mentions GetInstance. The ExternalRef overload unwraps the tagged object. If explicitly is set, or the inner object is already a Utf8Name, it delegates to the object overload. Otherwise it builds a new Utf8Name from TaggedContents. PlainName and StringLiteral get the same renaming to their own names, ygp and vdp. The meaning of these particular short names is unclear to me, but callers must use them.

This is only a rename, so both overloads move to yux together. The internal delegation from the tagged overload must call yux too, or it won't compile. I'm leaving the exception text as it is, still saying "GetInstance". Every caller of Utf8Name.GetInstance elsewhere in the project still needs a look and an update. A test should cover five cases: null, a Utf8Name instance, an illegal object throwing ArgumentException, and both branches of the tagged overload.